When an elite fight ends and the HUD input comes back on, the battalion (nuke) button is turned on and shown whatever the state. A player with no battalions left can tap it and start the battalion tutorial pause. The button should only come back on when a battalion can actually be used.

The method that restores HUD input, which bails out when `_inputDisabled` is set, calls `_nukeButton.enable()` and sets its alpha to 1 with no conditions. That undoes whatever gating was in place before the elite fight. After `END_ELITE_FIGHT`, a player with `numNukes` at 0 gets a live button. Tapping it probably leads to the `HELP_PAUSE` tutorial or a nuke attempt that should not happen. I'll enable the button only when all of the following hold: the current world, read from `WMCloud`'s `INT_WORLD`, is not 0; `_nukeHitsLeft.alpha` is at or below 0, which probably means no nuke is already running; and the player either has nukes or owns the infinite battalion item. For world 0 I'll set the alpha to 0, so the button is hidden there. Other worlds keep alpha 1.

The best fix would be to reuse whatever check first decides the button's state. I still need to look at that code and confirm these conditions match it, so the two paths don't drift apart. The test should set `numNukes` to 0, set world 1 and mark the nuke tutorial as pending. It then runs an elite fight start to finish, taps the button's spot, and asserts that no `HELP_PAUSE` fires.